The shared test helper that opens the main window with a fresh client also enters a member of the audit team through the "Prüfungsteam" menu dialog. Tests that only need a client in the main window should not depend on that dialog, so the helper should stop doing it.

Today HauptfensterMitMandant creates a client via _server.MandantAnlegen, opens the MDI window, and inside the Bediener scope calls mdi.MandantAnzeigen. It then navigates "I. Basis-Daten" → "Prüfungsteam", fills txtPruefer1Nachname and txtPruefer1Vorname with "Mustermann"/"Erika", clicks btnSpeichern, closes the child form and pumps messages. Its doc comment gives the reason: the checklists list the team under "bearbeitet von". That couples every caller to the team dialog, its control names and the assumption that it is the only MDI child (mdi.MdiChildren.Single()). A failure there breaks tests that have nothing to do with the team.

I'll drop the team entry and shorten the summary so it only says that a client is created and the window opened. Keeping a flag would leave the coupling in place. Tests that check the "bearbeitet von" content probably need to set up the team themselves, or adjust their expectations, and I still need to look at which tests do that. Every test using this helper that does not check the "bearbeitet von" content should still pass without team data.